Several test classes deriving from GameTest each define their own copies of the player accessors and a walk-to-x helper. The copies have drifted: different time limits and post-walk waits. Tests should share one walking helper, and existing timings should stay intact.

WorldTests declares private P and X accessors over Engine.player and its own WalkTo. That WalkTo holds D or A until X passes the target, with a 30-second RunUntil limit, then waits 0.1. PlayerTests has a near-identical version with a 20-second limit and a 0.3 wait. PlayerRuleTests and MonsterTests repeat the P accessor too. All four classes derive from GameTest, so P, X and WalkTo belong there as protected members. WorldTests then just drops its private copies.

The differing waits are the only real conflict. I'll give WalkTo a settle parameter defaulting to 0.1, which is what WorldTests uses, and have PlayerTests pass 0.3 at each call site. That way each class keeps its own pause. The shared loop takes the 30-second limit, which only widens PlayerTests' cap. The settle pause runs through StandIn.Run with GameHost.FrameTime rather than the "wait" command string. That should be equivalent, but the world and player tests need a rerun to confirm arrival positions and dialog triggers still behave as before.